Several battle tests repeat the same three-step setup: start the engine at a level, load "GameScene", then take the battle from Scenes. This boilerplate clutters the tests and can drift between copies. Tests should get a freshly loaded, not-yet-run battle for a given level in one step, consistently across test files.

Right now, TheTutorialShowsOneHintAtATimeUntilItsContinueButton and TheTutorialPansToTheSpawnerAndBack each call Start(0), then Host.LoadScene("GameScene"), then read Scenes.Battle. TheArmyComesByRegionUnderItsCapWithBossesAndRockets in BattleTests does the same with level 2. Every test that wants a battle it has not run yet copies this sequence. The shared Game base class already has StartBattle, but that one also runs the first frames and taps away the tip window. These tests need the scene untouched so they can swap Podskazki, deactivate the Spawner, or replace prefabs before anything runs, so StartBattle does not fit them.

I am adding a protected helper to Game that takes a level, does those three steps and returns the Battle, and I am pointing the callers at it. It does exactly what each copy did before, so no test should change behaviour. There is no new logic to test. The proof would be that the existing tests still pass. Other tests with the same sequence could probably move to the helper too, and that still needs a look.